The request classes in the Facebook connector read their inputs (Method, Target, Version, Limit, Breakdowns, AccessToken and the rest) through a context method whose name, `wn`, says nothing about what it does. Anyone reading or extending the insights, relation and paging code has to already know that `wn` means "read this named input", which makes review slow and mistakes easy. The input accessor should have a descriptive name, and every request class should use it. The URLs, JSON roots and parameters these classes produce must stay exactly the same.

Today, Execute and AppendInsightsParameters in the insights request class call context.wn("...") wherever they need a named input. Execute uses it for Method to pick the JSON root, and for ExtraXPaths, RelationType, ReportRunId, Target, URL, Version, AccessToken, client_secret and UseAppsecretProof. AppendInsightsParameters uses it for Limit, Breakdowns, ActionBreakdowns, Level, ActionAttributionWindows, the date inputs, Offset, Fields, Filter, TimeInterval, TimeIncrement, DatePreset and ExtraUrlParameters. The logic is easy to follow. The accessor name is the only hard part. Nothing is broken in behaviour. The cost is readability: `wn` looks like one of the many opaque helpers around it, such as Strings.vR, Strings.xj, Strings.Dc and context.iZ, even though it is the most common call in these files.

I plan to rename the method on IRequestContext to GetInput and update every caller. That means the interface declaration, each implementation of it, and every call site. This class is one of them. The relation request, which branches on RelationType, reads ItemXPath and builds the /me/ fallback URL, is another. So is the object-insights request that reads IsApp, IsVideo, ID, Period and InsightName. So is the execution class that reads defaultid, offset, RelationType and rows@next. Other request classes probably call it too, so I will let the compiler find them.

I considered keeping `wn` and adding GetInput next to it as a forwarding alias. That would avoid touching every file now. It would also leave two names for one operation and let new code keep using the old one. A straight rename is better here because the compiler reports any call site I miss. No behaviour depends on the method's name. I am also leaving context.iZ, the count used for SubRepeatPath, and the Strings helpers as they are. Renaming those is a separate, wider change, and bundling them would make this one harder to check.

The edge cases are about keeping existing behaviour exactly as it is, not fixing it. The method returns the same value under its new name, so every null-or-empty check, the int.Parse of Limit with its fallback of 50, and the "&" prefix added to ExtraUrlParameters work exactly as before. The same goes for the rule that an existing access_token in the URL is left alone, and for the ReportRunId precedence that makes AppendInsightsParameters add nothing after "insights?". Calls that use .Equals directly on RelationType or .StartsWith on ExtraUrlParameters behave the same as well. I need to watch for string literals that match the old name, and for any reflection or configuration that looks the method up by name. I should search for those rather than assume there are none.

There are two things to watch while editing. First, each replacement must keep the exact input key, including casing such as "Fromdatetime" next to "ToDateTime" and lowercase "client_secret". Second, there must be no accidental reordering of the URL pieces, because the parameter order in the built URL is observable.

For tests, I want a test that builds the insights URL from a fixed set of inputs and checks the full string. It should cover limit, breakdowns, since/until, encoded fields and filter, time_range, date_preset, extra parameters with and without a leading "&", and the access token. It should also check that ReportRunId produces a bare "insights?" followed only by the token. A second test should confirm that the JSON root follows Method, and that sub-repeat paths are skipped for RelationType "accounts". If these tests pass unchanged before and after the rename, the change keeps the URLs, JSON roots and parameters exactly as they were.